In the example scene setup, the archer's third skill (the hard shot) has no arrow assigned in the field it uses for the arrow whose range and speed it adjusts every frame. Until it fires for the first time, that per-frame update has nothing to act on. The skill should be fully wired at setup, like its sibling skills.

The setup code wires each archer skill component. It sets the skill buttons and assigns arrowPrefab to Attakuyashaya_zona on ar2 and ar3, and it gives arc3 its regular, fire and poison arrow prefabs. Then it hooks up the click handlers. ar3 also has a field named EBANY_UNTY, and the skill probably uses it to hold the arrow whose range and speed it sets every frame. The setup never assigns it. Before the first shot, that per-frame code probably finds the field null, and it either fails or does nothing. The field's name is unclear, but I have to set it by that name.

The simplest fix is to start EBANY_UNTY as arrowPrefab in the setup, next to the other arrow assignments. That way it points at the prefab until the skill has shot, and the skill can then replace it with the spawned arrow. I'll add a short comment, because the name says nothing about its purpose. A test should check that ar3.EBANY_UNTY is non-null right after setup and equals arrowPrefab.